CompositeCell is too rigid for the analysis plug-in work now underway. Children do not pick up the parent's save-subset membership, so each one has to be tagged by hand. Subclasses cannot control which children get saved or restored, or how a saved child is matched on restore. The children also cannot be enumerated. Composite cells should be able to pass their subsets down and support these customisations without each subclass rewriting Save and Restore.

Today CompositeCell.Save calls base.Save and then writes every child that is Savable and whose SaveSubsetMembership intersects saveWhat. Restore hands RestoreCells a lambda that only looks a child up by name through FindChild. AddChild simply appends to m_children. A subclass that wants a different lookup on restore, a narrower set of persisted children, or a different own-element write has to override Save or Restore wholesale and duplicate the child loop. Also, a child added to a cell that belongs to some subset does not join that subset.

I'll make the class partial and put the extensions in a second file. That file holds an opt-in flag so children inherit the parent's membership, both on AddChild and whenever the flag or the parent's SaveSubsetMembership changes. Children with their own explicit membership are skipped. The setter override runs during base construction, but C# runs m_children's field initializer before the base constructor, so it need not guard against m_children being null. The second file also adds three virtual hooks whose defaults keep today's behaviour: BaseSave calls base.Save, FindChildForRestore calls FindChild(name), and ChildShouldPersist returns true. I prefer hooks to making Save and Restore themselves more overridable because the loop stays in one place. The existing membership-and-Savable check still applies before the hook. Tests should check that inheritance is off by default, and that when it is on a newly added child and an existing child follow a later parent change while an explicitly set child does not. They should also check that unmodified Save and Restore output is unchanged.